Component lookups across the scripts use the old non-generic GetComponent(typeof(X)) pattern, cast with "as" or a C-style cast. This is verbose, noisy and inconsistent with the generic form already used nearby. All such lookups should use one clear, type-checked style, with behaviour unchanged.

In this file, Start fetches the Animator and PlanetAnimator with GetComponent<T>(). A few lines later it fetches audioSrc through GetComponent(typeof(AudioSource)) as AudioSource, and coll2d through GetComponent(typeof(Collider2D)) as Collider2D. The mix is only a style issue, but the typeof-plus-cast form is longer to read. It also lets a wrong type slip through silently: a mismatched "as" cast gives null instead of a compile-time error. The generic overload returns the same component, so I am switching both lookups to GetComponent<T>(). I am not caching the lookups differently or adding RequireComponent, because that would change behaviour.

The same pattern shows up in Celebration, CircleWaveMover, TouchCollisions, MenuMover, PlanetAnimator, LevelTransitioner, SetRandomStar, FitToScreen and other scripts, so they change together. In FitToScreen I also collapse a redundant double sizeDelta assignment. There, the local holding the visible world width is misleadingly called height, so I am renaming it to width. Where the old code used a C-style cast, a missing component would have given null without throwing, just as GetComponent<T>() returns null. That edge case is worth remembering. Nothing new needs testing; scenes should still load, and audio fades and collisions should still work.